The fill-light sync and the flow-panel height calculation use placeholder variable names such as flag, num, num2 and num3. These say nothing about what each value means, which makes the logic hard to read and review. Give them meaningful names without changing behaviour.

The code works but reads poorly. In the fill-light sync, `flag` holds whether `config.contrastFillLight` is above zero. That value is compared to `buttonFillLight.Checked` to decide whether to reset the amount through `FixConsts.contrastFillLight`, so I'll call it `fillLightOn`. In `FlowPanelHeight`, `num` is how many controls fit per row: the panel width divided by the first control's width. `num2` is the row count, computed as a ceiling division of `Controls.Count` by that number. `num3` is the pixel height, which is rows times control height plus 4, and it only exists to be returned. I'll name the first two `controlsPerRow` and `rows`, and return the height expression directly.

This is a pure rename. The expressions, the +4, and the rounding stay exactly as they are. I'm deliberately leaving existing edge cases alone: an empty panel, or a panel narrower than one control, which gives zero per row and a division by zero. Any test should just confirm the heights come out the same as before.